When a stick has no pending edits, its Reset button reloads whatever layout the stick has right now. That state may not be the stick's own layout. If we have a recorded layout for this specific stick and know which profile it came from, Reset should bring that back.

Right now the Reset handler does one of three things. With pending edits (fmt.Modified) it calls ResetEdits. Otherwise, if d.Data has entries, it calls LoadCurrent(d). If not, it falls back to the last profile's preset. The middle case is the weak spot. When fmt.Prov names this disk, we already know where the stick's layout was recorded and under which profile, and Reset ignores that.

I'll add a branch before the plain LoadCurrent. It runs only when Prov is set and its Target equals d.Id, and it calls LoadCurrent with the personal flag (Profile == "Personal") and first: true. I match on Target so that a Prov left over from another stick can't steer this one. That case, and a null Prov, both fall through to the old path unchanged. ResetEdits still takes priority. I still need to check that LoadCurrent's overload treats first: true as intended. A test should pin down the three cases: a matching Prov, a Prov for another disk, and no Prov.